Boss fight analytics for the Slasher and Twin bosses are recorded under the same record ID no matter which difficulty the player picked, so results from different difficulties get mixed together. Each difficulty should get its own record, so per-difficulty boss stats can be told apart.

In the boss branch of GameAnalysisManager, the Slasher case reads the selected difficulty into slasherDifficulty and the Twin case reads it into twinDifficulty. Neither value is then used. The record ID is always the base Global.TOTAL_STAGE * Global.TOTAL_SUB_STAGE * 2 * 2 plus 0 for Slasher or plus 1 for Twin. Every difficulty therefore writes into one slot. The unused locals suggest the difficulty term was meant to be part of the ID and was left out.

My fix adds a difficulty offset to the base: the difficulty times TOTAL_STAGE * TOTAL_SUB_STAGE. Slasher stays +0 and Twin stays +1 inside each block. This is the smallest change and keeps difficulty 0 on exactly the IDs used today, so existing records for that mode still line up. The block stride is much larger than 2, so the Slasher and Twin IDs for different difficulties never collide. I still need to check that the highest difficulty's IDs fit whatever record table or array size this indexes into. A test should show that the two bosses differ at the same difficulty, each difficulty gives a distinct ID, and difficulty 0 is unchanged.